When a task-list folder is read from disk, the subfolders and task-list files it finds are attached as children as though a user had just added them. Loading should quietly rebuild the tree, so that opening a project does not count as an edit.

While reading a folder, this code builds an MPZTaskListSubfolderVM for each subfolder and an MPZTaskListRootVM for each task-list file. It attaches each one by calling AddAndLinkChild with only the child, so the remaining parameters take their defaults. AddAndLinkChild also takes an index and a boolean. I read the boolean as the switch for a load-time add. That probably means the add is not recorded as an undoable step, or does not mark the tree as modified. I need to confirm what the flag does and what its default is. I also need to confirm that -1 means "append", so the order of the children stays the same as it is now.

I could instead wrap the whole read in some suppression scope, or push the children into Children directly. But the parent link still has to be made, and AddAndLinkChild already carries the option. So I pass -1 and true at both call sites in this loading path. I leave alone the call sites that represent real user actions, such as putting a node back at oldIndex when a move is cancelled. A test should load a folder that holds both subfolders and task-list files. It should check that every child is present, in the same order, with correct parent links. It should also check whatever the flag controls, for example that nothing is left to undo after the load.